Shared client helpers such as VipCardSelectorAction, CommonUtils, ReportCommon, HHColumn, ObjectFactory and GraspSelectorManager are referenced through SelneFen.* namespaces, but they now live under CarpaClient. This Vch VIP-card code must point at the CarpaClient location so it builds and behaves as before.

In the VIP card selector handler, the Ok callback casts the action to SelneFen.Common.VipCardSelectorAction to read the grid's SelectedRowData and the MinCanUseCent value before calling DoSetValue. That fully qualified cast is what fails once the helpers sit under CarpaClient.Common. I am switching the cast to the CarpaClient.Common type and keeping the logic identical. I stay with fully qualified names at the call site, the same as in the related report, bill and Vch files, so there is no guessing about which type is meant while both namespaces are still around.

Pulling in CarpaClient and CarpaClient.Common with using directives probably makes MessageBox ambiguous against Galbenia.Windows.Common. A MessageBox alias pinned to the Galbenia one keeps the current dialog behavior. A compile of the whole project should catch any other ambiguities. A check that selecting a card still sets mincanusecent on the row given to DoSetValue covers the behavior.